Several test helpers each work out by themselves which dotnet executable to use when they start child processes: the Peer helper, ProgramTests and ServerTests. Each one repeats the same check on the current process path. The rule should be defined once, so that every test that launches a process uses the host running the tests, or falls back to "dotnet". That keeps their behaviour consistent and easy to change.

Right now `Peer` builds its `ProcessStartInfo` from a local `host` taken from `Environment.ProcessPath!`. If that file's name without extension is "dotnet", it uses that path; otherwise it uses plain "dotnet" and leaves the lookup to the system. ProgramTests.Run and the ServerTests test copy this expression, writing `Path` where `Peer` writes `System.IO.Path`. Three copies of one rule can drift apart, and a fix to one would miss the others. I'll add a public static readonly `Dotnet` field to `Peer` and compute it once, with the same condition and the same fallback, so behaviour stays as it is. `Peer` is already the shared helper in the Interop test namespace, so it is a natural home. Moving it into a separate utility class would give a new file very little to hold.

ServerTests lives in another namespace, so it needs a using for `TcHmiExtensionContainer.Interop.Tests`. ProgramTests probably already sees `Peer`, but that still needs a look. Because the field is static, it is evaluated once per test run. That is fine, since the process path does not change while the tests run. Nothing new needs a test. The existing process-launching tests should still pass, both when the runner is dotnet and when it is not.